The tile-building loop in MapManager uses a counter called `num` for the position of each tile in `m_TilesObject` and `m_Tiles`. The name says nothing about what it holds, even though the comment above the loop makes the point that it always equals the tile's own row-major index. Anyone reading or changing this code has to work out from context what `num` means, and can easily mix it up with `tileCount`, which is used for naming. Please give the counter a name that states its purpose. Behaviour must stay exactly the same.

Right now the map setup keeps two counters. `num` indexes `m_TilesObject` and `m_Tiles` and is passed as the id to `Tile.Init`. `tileCount` is appended to "tile" to build each GameObject's name. Both start at zero and go up once per inner iteration. The comment above explains that the arrays are laid out as y * sizeX + x and that the loops fill them in that order, so the counter matches that index. The comment then refers to the counter as `num`, which reads poorly: the reader has to keep the meaning in mind rather than see it in the name.

I'll rename `num` to `tileIndex` in the declaration, in every array access, in the `Init` call and in the increment, and update the comment to use the new name. The alternative the code itself hints at is folding `num` and `tileCount` into one variable, since they appear to move in step. However, one is `int` and the other `uint`, and I would rather not couple the naming scheme to the indexing without checking every path between them. A pure rename leaves the logic untouched, and the merge can be a separate decision later.

Nothing outside this method should need to change, because the counter is local. The `(uint)` cast passed to `Init`, the `posZ` computation, the `SetOnTopZ(posZ - 0.2f)` call and the tile names all stay the same. The one risk is missing an occurrence, which the compiler would catch since `num` would no longer exist. A quick check is to build a map and confirm that tile names, tile ids and positions match what they were before. Specifically, the tile at (x, y) should still report index y * sizeX + x.